Docked pad tab strips draw with the wrong colours. The outline around the docked pad tab strip has its inner and outer pens swapped: the edge colour appears inside and the light fill colour outside. A selected docked pad tab that is also a document also loses its gradient, because both ends come out the same colour. Please fix the default colours and the custom-override path so these tabs look like the other active tabs.

In the default colour setup, _DockedPadTabStripOutlineInnerPenColor is set to _TabActive_EdgeColor and _DockedPadTabStripOutlineOuterPenColor to _TabActive_BackColorBegin. That is backwards. The outer stroke should be the edge colour so the strip has a defined border, and the inner stroke should take the lighter back colour. I swap which field gets which value and leave the colours themselves unchanged. Separately, the block that copies the TabDockedPadSelected values into the TabDockedPadSelectedDocument fields has a copy-paste slip. _TabDockedPadSelectedDocument_GradientEnd is set from _TabDockedPadSelected_GradientBegin, so the document variant paints a flat fill. It should read _TabDockedPadSelected_GradientEnd.

That same copy block exists twice. One copy runs after the defaults, and the other runs last, after the custom override. Both carry the slip, so I fix both. Otherwise custom themes would still show the flat gradient. The ordering comments on both blocks stay true and I keep the blocks where they are. I could fold the copy into one shared helper, but that is a bigger change, so I keep it a minimal correction here. Callers may depend on the old swapped pens by drawing with the "inner" pen as the border, so I should check the strip renderer to confirm it uses these fields by their names. A test should set distinct selected-pad gradient begin and end colours, both by default and via override. It should then assert that the document variant's end matches the pad's end, and that the outer pen equals the active edge colour.